Importing a Hydra configuration file fails: the app asks for a passcode and then reports "Incorrect passcode", because Hydra files are exported as plain JSON with no passcode. Hydra files should import without a passcode prompt, while other (Pluto) files still require their passcode.

Right now the import always calls RequestFilePasscode and then runs PlutoFileExportToUsb.AuthenticateImportedFile on the raw bytes in fileData.DataArray. A Hydra file is written as plain JSON by PaidExportConfig, with no passcode in it. So no passcode the user enters can match, and the import throws "Incorrect passcode" before anything is parsed.

The import has to tell the two kinds apart before parsing, because the passcode check deliberately runs on the raw bytes so that nothing is written on failure. I could sniff the content, but that means parsing first, which works against that ordering. The file name is available already, so I'll skip the prompt and the authenticator when fileData.FileName starts with "Hydra", compared case-insensitively. That relies on Hydra exports carrying that prefix, which I still need to confirm on the export side. A Hydra file the user has renamed would then be treated as passcode-protected and rejected, and that limitation should be stated. Tests should pin down two things: a Hydra-named file imports with no passcode dialog, and a Pluto file still prompts and stops on a wrong passcode with nothing saved.